The tests that check how the link-unit regex reads the levels of a legal reference are split into two near-identical methods. One covers "art. 5 ust. 2 pkt 3 lit. a", the other covers the § paragraph sign. Each new kind of reference means copying a whole method. I want these cases in one data-driven test, so that adding a reference form is a one-line change.

Right now LinkUnitsRegexReadsTheLevelsOfAReference builds the regex with new LinkUnits.LinkUnits().CreateRegex() and takes the first non-empty match. It then asserts the Artykul, Ustep, Punkt and Litera groups one by one. ParagraphSignCountsAsUnitName repeats the same match setup for "w § 4 rozporządzenia" and checks only the Paragraf group. The duplication comes from each case having a different set of named groups to check. I'm turning the method into a Theory that takes the input text plus a compact "Group=value" list separated by spaces. That is easier to read in InlineData than parallel arrays, and a Theory is what xUnit offers for this. The loop splits the list on spaces, splits each pair on '=', and compares the named group's value.

One edge case: a value containing a space or '=' would break the parsing. Current values such as "5" or "a" are fine, but later additions have to follow that rule. Each case still checks only the groups it names, so the § case does not assert that Artykul is empty, exactly as before. The test should pin down the same group values the two existing tests pin down, for both inputs. The tests in the related rules file are being trimmed at the same time, but that work doesn't affect this method.